Favourites cannot be driven from hardware control devices. Pressing a device key assigned to a favourite does nothing. The device status lines also do not show which favourites in the current set have something to play. Operators want the keys to fire favourites and the lamps and name displays to follow the current set as it changes.

FavouritesModel currently exposes HardwareManager as a plain auto-property. Nothing subscribes to its device events, and nothing is pushed to it when the set changes, so the model holds a reference it never uses. I want to turn the property into one backed by a WithEvents field. That way a handler can react to OtherDeviceLineEvent: when the assignment is a FavouriteControl and the line turns on, it fires FireFavouriteByIndex with that control's index. I plan to make the class Partial and put this hardware glue in its own file, which keeps the core model free of device concerns.

For display, one routine loops over indices 1 to FavouritesSet.NumberFavourites. For each favourite that exists and HasPlayableContent, it sets the FavouriteStatus StatusChip and FavouriteName lines to On on every OtherDevice, and to Off otherwise. It runs on CurrentSetChanged and CurrentSetFavouriteChanged. It also runs from the setter, so a manager assigned later shows the state at once. It returns early if no manager is set. Line-off events should be ignored. Tests should pin down that a key fires the right index and that an empty favourite shows Off.